This form does not build against the current Options type. It still refers to the graph, card-grouping and position-grouping enum members by old upper-case names such as PROFIT_YAXIS, HANDS_XAXIS, EXCLUDE_RAKE, ALL, TOURNEY, SKLANSKY and NORMAL_TT. Other windows use yet another set of names for the same values. I want every part of the project to use one consistent set of option names, so the application compiles again. Each radio button and check box must still save and restore the same setting it does today.

Today this form maps its controls onto Options in three places. UpdateDisplayedData writes the checked radio buttons and check boxes into myOptions before saving. The restore block reads myOptions back and sets those controls while processEventHandlers is false. The individual event handlers each save a single setting. The axis-setup code also compares xAxisType and yAxisType to choose titles and the axis type. Every one of these spots names enum members such as Options.YAxisType.PROFIT_YAXIS, Options.XAxisType.TIME_XAXIS, Options.GraphTypes.NONE/ALL/WSD/WOSD/TOURNEY, Options.CardDisplayGroupingType.STANDARD/SKLANSKY and Options.PosDisplayGroupingType.NORMAL/NORMAL_TT.

The cause is naming drift. Another window uses None, TotalHands and Tournaments for the graph types. A graph-building file uses Datetime and Total for the axes. So the callers disagree with each other, and probably with what Options actually declares. I am settling on one set of names across all callers and bringing this form into line with it. For the axes that means Profit, BBProfit, NumHands and DateTime. For the flags it means ExcludeRake, TotalProfit, WSDProfit, WOSDProfit and TournyProfit. For the groupings it means Standard, Sklansky, Position and PositionType. I still need to confirm these match the declarations in Options exactly, including the TournyProfit spelling, which follows the existing chkTournyProfit control name.

For the empty flag value I will use a cast of zero to the enum type, not a named member. The sibling window is switching to the same form. A cast of zero is valid for any enum whether or not it declares a None member, so the reset lines don't depend on a name that may not exist. That matters in the reset-then-OR blocks in UpdateDisplayedData and in the graph-type check box handler. In both places the stored flags must equal exactly the set of checked boxes, and any stale bit must be cleared first. The rake handler is different: it sets or clears only its own bit with OR and AND-NOT, so it needs no reset value.

The mapping has to stay one-for-one. chkTotalProfit must keep mapping to the total-profit flag, even though the old name for it was ALL. rbTime must map to DateTime and rbHandsPlayed to NumHands. rbPosition must map to Position and rbPositionType to PositionType. The axis-setup code keeps its two-way branches: NumHands gives a linear "Hands Played" axis and anything else gives a date axis. Profit gives "Profit ($)" and anything else gives "Big Blind Profit". The restore block keeps its `& flag > 0` tests, and those only make sense if each graph-type member is a distinct single bit. That is worth confirming in Options. One more thing needs a look: if the renamed members have different underlying numbers than before, settings the user already saved could come back as a different choice.

Beyond this file, the other windows and the graph-building code have to use the same names. In that graph-building code the session ID is now read through a HandPlayer cast on the profit collection's first element. The rest of the project should be searched for any remaining references to the old upper-case or mixed names so nothing is left behind.

A test should first pin down that the project compiles. It should then check, for each radio button and check box, that checking it and saving produces the expected Options value. Loading that saved value back should check the same control again. With all four graph-type boxes cleared, the test should confirm the stored flags are zero. Toggling exclude-rake should change only its own bit.